The queue screen's code is hard to follow because its locals have meaningless names such as text, text2, text4, num and flag. The risk is concrete: in the move-up and move-down handlers the title is read into text4 and the album into text3, then passed as text4 before text3, so a reader cannot check the argument order without tracing every line. I want the queue form's move, random-song, status-label, cover-paint and shuffle code to read clearly, with names that say what each value is. Users must see no change in behaviour.

Today the two move handlers read the selected queue row into four locals. text is the file name, text2 the artist, text4 the title (SubItems[2]) and text3 the album (SubItems[3]). The handler then removes the row and calls AddSongToQueue(text, text2, text4, text3, n ± 1, false). The order is right, but only by luck of careful numbering. The status-label method keeps the waiting count in num and the label text in text. The shuffle loop copies rows through listViewItem, listViewItem2, value through value10, and text through text6.

Nothing is broken. The need is readability: the opaque names hide which column each value is, and that is exactly what a maintainer must check in this code. I will rename by meaning. The file name, artist, title, album, duration and seconds locals become strFileName, strArtist, strTitle, strAlbum, strDuration and strSeconds, following the str prefix the random-song handler already uses for three of its names. The data row becomes drSong. The waiting count becomes nWaiting and the label text strQueueCount. The list items become lviDrawn, lviCopy and lviShuffled, and the subitems are named for their columns. Declaration order can stay as it is. The order of the reads and of the AddSongToQueue arguments must not change, only the names.

A few locals exist only to be used once. text5 holds lblPanelClicked.Text just to feed the switch, and the paint handler copies e.Graphics into a local. I will use those expressions directly. The shuffle calls text6.ToString() on a value that is already a string, so I can drop the call. The Clear-button checks parse a bool from NullToTrue(...).ToString(). That only makes sense if NullToTrue already returns a bool, in which case bool.Parse of its ToString is a round trip. I want to test the result directly. I still need to look at NullToTrue's signature: if it returns a string or object, the simpler condition will not compile, and the parse has to stay.

I am choosing not to go further. The move-up and move-down handlers, and the two halves of the shuffle, are near duplicates and could share a helper. The "index != 0" test in the shuffle is always true, and its comment says so. But merging code or removing checks changes structure, and this task is names only. Keeping it a pure rename means the review is a one-to-one mapping of old name to new. I will leave the stray expression statements alone, such as reading SubItems[4].Text and drSong["Duration"] without using the result. They may throw on short rows, and removing them could change behaviour.

Edge cases follow from keeping the logic identical. The status label still shows "0 Songs Remaining" and hides Clear when nWaiting is below 1. It still shows the singular text at exactly 1, and the count with "Songs" otherwise. Clear still depends on the registry value, with a missing value counting as true. The shuffle still strips parentheses from the duration column during both copies, and still copies in drawn order after row 0. This is the only file touched, so no callers change.

A test should pin down behaviour rather than names. Moving a song up or down should keep its artist, title and album in the right columns, with title still before album, and should move the selection panel with it. Shuffling should keep every row's columns together, keep row 0 in place and remove parentheses from the duration. The queue label should read correctly for zero, one and several waiting songs, and Clear should show or hide according to the registry setting.